When the Board prop is nudged, both blocks should drop through the trigger board and come to rest on the platform. Block1 should end up clearly pushed back and Block2 clearly pushed to the right. Today Block2's starting spot doesn't reliably give that outcome, so the effect is not dependable and can't be tested.

Today the "Board" case builds two parts with colliders, each wrapped in Body(..., false). Block1 starts at (-0.2, 0.4) and Block2 at (0.2, 0.4), mirrored about the centre. The Board behaviour pushes Block1 backwards in z and Block2 to the right in x. Block2 already starts well to the right, so that extra push probably carries it toward the edge of the platform or into something nearby. Then it either doesn't settle at the resting height or doesn't show a clean rightward move. The fix I'm choosing is to start Block2 at x 0. That leaves room on its right and needs no change to the Board behaviour, the push strength or the platform size. Block1 stays where it is, since its push is along z.

The gap between the blocks shrinks to 0.2 in x, so I still need to confirm the block sizes don't overlap at spawn. The test should record both blocks' starting localPosition before the frames run. After the nudge it should check that each body rests at y 0.1 with no vertical velocity. It should also check that Block1's z has dropped, and Block2's x has risen, by more than 0.05, so float noise can't pass as movement.